The query for free beds is supposed to list beds from H_BED_FILE that no inpatient currently occupies, but today it returns nothing as soon as any inpatient record exists. Ward staff need the real list of free beds for each office so they can assign patients.

Right now the query selects OFFICEID and BEDID from H_BED_FILE WHERE NOT EXISTS over a subquery that joins H_INHOS_RECORD to T_OFFICE. The subquery is not correlated: nothing in it points back to the outer H_BED_FILE row. So it only asks whether any inpatient record with a valid office exists anywhere. If one does, NOT EXISTS is false for every bed and the result is empty. If none does, every bed comes back. It never looks at a particular bed.

I'm keeping NOT EXISTS and the existing join, and I'm adding correlation so each bed is checked against its own records. The subquery should match H_INHOS_RECORD.INHOSOFFICEID to H_BED_FILE.OFFICEID and H_INHOS_RECORD.OFFICEBEDID to H_BED_FILE.BEDID. Matching on both columns matters, because bed numbers probably repeat across offices. This is simpler than switching to a LEFT JOIN or NOT IN, and NOT EXISTS also avoids the NULL trap that NOT IN has. One open question is whether H_INHOS_RECORD also keeps discharged patients. If it does, the query still counts beds held by past admissions as occupied and would need a status filter, so I need to check that table. A test should use two offices that share a bed number, with one of those beds occupied. Only that one bed should be excluded, and the result should not be all-or-nothing.